When a product is deleted in the admin application, its files are queued for removal, but the scheduled DeleteRemovedProductFiles action never removes them. The deleted product keeps its URL reference rows, and the action sees the file still listed there, so it counts the file as kept and leaves it on disk. Queued files of deleted objects should be deleted. A file should be kept only when a different, live reference of the same object still lists it. Otherwise removed products leave orphaned files behind, and the removal queue cannot clear them.

Today the action reads intIDRow, intIDISObject and strFilePath from dbo.FileRemove_UrlReference. For each queued row that has an object ID above zero, it calls isStillListed with the object ID and the file name. That helper scans the strFileList of every dbo.URLReference row of the object. If any of them names the file, the row counts as kept and the file stays. The check exists for the case where a file is queued but another reference of the same product still uses it.

Deletion in the admin application is a soft delete. The object is marked deleted and saved, which queues its files, but its URLReference rows remain. So the reference that caused the queue entry still lists the file, and isStillListed finds the file in that very reference. The file can then never be deleted. The check has two faults. It counts the queued reference itself, and it treats a deleted object's references as live.

I could remove the reference rows when an object is deleted, but the soft delete keeps them on purpose, probably so the object can be restored. I could also look up the deletion flag in a separate query in C#. It is simpler to narrow the one query the helper already runs. I will also read intIDUrlReference from the queue and pass it through the tuple, which gains a fourth item. The query will then ignore the row whose intIDURLReference equals the queued one, and it will return nothing when the matching dbo.ISObject row has bitIsDeleted = 1. If no ISObject row matches, the NOT EXISTS clause still passes, so the references count as live, which matches today's behaviour. Rows with no object ID still skip the check entirely. I need to confirm that intIDUrlReference is never NULL in the queue table, since Convert.ToInt32 would throw on DBNull. There is also a change for a live object: the queued reference itself no longer keeps the file, only other references do. The removers probably queue a file only once the reference has dropped it, but that is worth a look. The class summary should describe the new rule.

Testing needs a way to delete through the business layer as the admin application does. That application is not part of this site, so the web service gets DeleteProduct and DeleteLevel methods. Each calls SignedAsDeleted(true) and then Save on the object.

One test adds a URLReference listing manual.pdf to product CMP-1 and writes the file under files/<object id>. It deletes the product and asserts that exactly one queue row exists for that reference's GUID. It then runs DELETEREMOVEDPRODUCTFILES, expects "Result: True", and checks that the file is gone. A companion test deletes level 5 and checks that its ISObject is marked deleted and its thumbnail under catalogue/levels/thumbs is removed. Both tests restore bitIsDeleted, and the product test also removes its reference. The level test re-inserts the GA- products into Inlevels, since deleting the level probably detaches them.